The UI system class `CandideUiSystem` is being moved into the `CandideUI` namespace. Code that still reaches it through the old `CalratecUI` qualifier will stop compiling. The Riptide client manager uses that qualifier when it builds the diagnostic text attached to error reports for messages it fails to handle. Those error reports should keep building after the move. They should still say whether the player was on a controller, and the rest of the report text should come out exactly as it does today, so anyone reading these reports sees no difference.

The client manager builds the same `additionalInfo` string in two places. The first is an early branch that returns for some messages. The second is the exception path, where the report is sent through `AnalyticsManager.TrackError` only when `tamperedCheck` falls outside 1 to 4. Both strings start with an "Info:" line and then a "Controller:" line read from `CalratecUI.CandideUiSystem.ControllerEnabled`. After that come hosting state, player count, time played, up-time, the current scene, debug state, modded, tampered and locale. That first reference is the one that depends on where the UI system lives.

`CalratecUI.CandideUiSystem` is a partial qualification. The compiler resolves it against the enclosing namespaces, so it probably ends up at `Calratec.CalratecUI.CandideUiSystem`. Once the type lives in `Calratec.CandideUI`, that lookup fails and the file no longer builds. The fix is to point both sites at `CandideUI.CandideUiSystem`. The `Calratec` prefix should then resolve the same way it did before, though I still need to confirm this file's namespace sits under `Calratec` so the short form resolves.

I could instead add `using Calratec.CandideUI;` and write just `CandideUiSystem`. I'm keeping the qualifier. Both the `CalratecUI` and `CandideUI` namespaces still exist: some files import helpers from `Calratec.CandideUI.Helpers` and also need `Calratec.CalratecUI.Helpers`. A qualified name makes clear which one is meant, and it matches how the rest of this interpolated string refers to things like `System.Globalization.CultureInfo`. It also keeps the change to one token per site.

The two strings are copies of each other, and it is tempting to pull them into a shared helper. That would be a separate refactor. Here I only change the qualifier and leave every other character of both strings alone, including the `\r\n` separators, the `F2` formats and the order of the fields. Anything downstream that reads these reports by their "Controller:" or "Tampered:" labels keeps working.

Other code needs the same change. The dialogue code under `Calratec.Dialogue` has an identical `CalratecUI.CandideUiSystem.ControllerEnabled` reference in its error report, and that becomes `CandideUI.CandideUiSystem`. The toolkit code needs `using Calratec.CandideUI;`, and files that still use helpers left behind in `Calratec.CalratecUI.Helpers` need that import added. I should search the whole solution for any remaining `CalratecUI.CandideUiSystem` so nothing is left pointing at the old location.

The main check is that the solution compiles with no references to the old location. Beyond that, a test should build the info string in both paths and confirm the "Controller:" value matches `CandideUiSystem.ControllerEnabled` in both states. It should also confirm the full text is unchanged from today apart from that value. The exception path should still report only when `tamperedCheck` is below 1 or above 4, and the early-return branch should behave as before.